The config loader in SendMail is harder to read than it needs to be. The attachment loop declares its loop variable loosely and then casts it to XmlNode by hand. Translate builds newline and carriage-return strings in a roundabout way. The code should be clearer, and behaviour must stay the same.

When the loader walks root.SelectNodes("attach"), the loop variable is declared with var. SelectNodes returns an XmlNodeList, and enumerating it yields plain objects, so the body has to cast each one to XmlNode before it can read Attributes["filename"]. If I give the loop variable the type XmlNode, the foreach does that cast for me and the body can use node directly. Behaviour stays the same: a non-XmlNode element would fail the cast either way, and a missing filename attribute still throws as it does today.

In Translate, the entity replacements for "&#xA;" and "&#xD;" use System.Convert.ToChar(0x0A).ToString() and the 0x0D equivalent. Those produce exactly "\n" and "\r", so string literals are clearer and give identical output. I leave the order of the replacements untouched. A test should check that escaped newlines, carriage returns and attachment filenames come through unchanged.